A federation manager can manage other devices, but it never pulls their resource metadata into its own store by itself. Changes made on a managed device, such as a resource's played time being set, do not reach the manager unless something triggers a sync by hand. The manager should refresh each managed device's metadata replica periodically in the background. That periodic work should show up as a tracked background task under the id "MetadataSync", with its progress, completion and failures visible.

Today the startup registers the metadata-feed side (MetadataSourceFeed, scoped) and the download components. It does not register the replica side. The replica pieces are MetadataReplicaStore, which writes per-server, per-epoch SQLite files under the federation data directory, the registry, the sync activity store and MetadataReplicaCoordinator. None of them can be resolved from the container, and nothing drives a sync cycle on a schedule. The cause is simply missing wiring plus a missing scheduler.

I register the replica infrastructure as singletons: IFederationDataDirectory, the store, the registry, the activity store and the coordinator. They hold file locations and cross-request state, so one instance each fits. MetadataReplicaSyncService is scoped, because each run happens inside a fresh scope. For periodic execution I use a predefined-task model rather than a bespoke hosted loop for this one feature. A MetadataSyncTask registers as an AbstractPredefinedBTaskBuilder, and PredefinedBTaskHost runs every builder that has an interval. It tracks each one in BTaskManager, records failures as Error and keeps looping. BTaskManager goes in with TryAddSingleton, since other registrations may already have added it. GaltevelLocalizer gives progress text such as "{0}: {1} resources synchronized" and falls back to the key when no text exists.

Edge cases: a builder whose interval is null is never started. A disabled builder skips its run but keeps waiting. Cancellation at shutdown marks the task Cancelled rather than Error. The test should check two things. First, a task with id "MetadataSync" is present in BTaskManager. Second, running SyncAllAsync from a scope puts a device resource into the manager's replica with a null playedAt, and after PlayedAt is set on the device, a second sync shows it as non-null.